The Rate, BaseRate, Yield and YieldBuy1 precision setters pick the wrong wire type codes for three precisions. Full gets code 5, Price gets 16 and Yield gets 18. Full and Yield are unscaled values and should be encoded like Unspecified, with code 12. Price should use code 5. Because the type code decides how each value is encoded, these fields currently go out with the wrong encoding whenever one of those precisions is chosen. The mapping should be corrected for all four fields. The comment that explains the mapping should describe the new pairings.

Each of the four precision setters (Rate, BaseRate, Yield, YieldBuy1) stores the new precision and then switches on it to set the matching type code. Today the mapping is: Unspecified to 12, Full to 5, Short to 13, Log to 14, Money to 15, Price to 16, Rate to 17 and Yield to 18. The comment above the Rate switch calls Full's 5 deliberately out of sequence and says to keep the numbers unchanged. The numbers do select the encoding, but three of them select the wrong one. Full and Yield are unscaled, so they belong with Unspecified at 12. Price is the precision that should use 5.

The fix changes three arms in each of the four switches. Full becomes 12, Price becomes 5 and Yield becomes 12. Short (13), Log (14), Money (15) and Rate (17) keep their codes, and Unspecified stays at 12, so resetting the precision still restores the field's starting code. I'll rewrite the Rate comment to describe the new grouping: Full, Unspecified and Yield are unscaled at 12, and Price is at 5. I'll keep the warning that these numbers select the encoding, because that part is still true and matters.

The code invites a shared lookup helper that all four setters could call, since the switches are identical copies. I'm not doing that here. Every setter in this area, and the related types that change alongside it, follows the same inline switch pattern. A correction that keeps that shape is easy to check arm by arm against the intended table. A refactor would mix a behaviour change with a structural one in code whose whole job is choosing encodings. The cost is that all four copies have to be edited identically, so I'll check each one for the same three arms.

There are edge cases. After the change, Unspecified, Full and Yield all produce 12, so the type code alone can no longer tell them apart; only the stored precision records which one was chosen. These four fields also stop producing 16 and 18 at all. Whatever reads these codes on the receiving side probably needs a look to confirm it treats 12 and 5 as intended for these fields. The same applies to any persisted or cached type codes that assumed the old pairings. Sibling types with their own precision enums are being corrected in the same spirit, for example Zero moving to 12 and One to 5, and Ones moving to 12. Any remaining setters with the same old pattern still need a look so the whole contract set ends up consistent.

Tests should pin down the full table for every one of the four fields. Setting each precision should yield exactly the expected code: 12 for Unspecified, Full and Yield; 13, 14, 15 and 17 for Short, Log, Money and Rate; and 5 for Price. A test should also check that switching from another precision back to Unspecified returns the code to 12. A serialization round trip for a Full, a Price and a Yield value would confirm the encoding chosen by the new codes decodes back to the same number.